When a refund is processed against a sale whose bank data was saved, the amount sent to the payment device is overwritten by the current Tutar (minus any Cek). The refund should keep the amount of the original sale, so that it matches the transaction being reversed.

Right now the code always sets TranPrms.reqMem.Amount from YKTP.Tutar, after subtracting YKTP.Cek when there is a voucher part, then formats it as a 12-digit string. When ProcessType is "30", which is the refund path using saved bank data, Amount is probably filled earlier from that stored sale. This block then overwrites it, so the device gets a recalculated figure instead of the original one. The simplest fix is to skip the Amount assignment when ProcessType is "30" and leave whatever is already there.

I need to confirm that the code which sets ProcessType to "30" really fills Amount in the same 12-digit format before this point. Otherwise the request goes out with an empty or stale amount. I'm not touching the Cek split. Because of that, I should check how a refund that includes a voucher portion behaves. A test should cover a "30" refund where Tutar differs from the stored amount, and the stored value should reach the device unchanged. It should also cover a normal sale, where the Tutar-minus-Cek result must stay the same.